The design-time image button is hard to read and easy to break. The class has a Bitmap field called `button` that serves as its offscreen drawing buffer, while the method that builds a button from saved properties uses a local called `button` for the control itself. That method's locals `BackColor` and `ForeColor` share names with the control's own colour properties, and the transparency flag is called `checked1`. Please give these clear, distinct names so readers can tell the buffer, the control and the colour values apart. The control's painting, resizing and cleanup should behave exactly as before.

The class holds two bitmaps: `bitmap`, the loaded picture, and `button`, the offscreen buffer. OnPaint creates `button` lazily at the current Width and Height and wraps it in the Graphics `g`. When `mouseDown` is false, it copies the buffer to the screen with `e.Graphics.DrawImage(button,0,0)`. ChangeProperties disposes and rebuilds the buffer only if it exists and its Size no longer matches the control. Dispose releases `g` and the buffer if the buffer was created. All of this is sound. The problem is only the naming.

In the method that reads saved properties, `button` is a local that holds the control being configured. The code sets `button.Left`, `button.Text`, `button.bitmap` and `button.transparent` on it. So the same identifier means a Bitmap in one part of the file and a CDesignImageButton in another. A reader of `button.Dispose()` or `button.Size` has to stop and check which one is meant. In that same method, locals named `BackColor` and `ForeColor` hide the inherited control properties of the same name, which makes `button.BackColor = BackColor` look circular. `checked1` says nothing about its purpose. The value ends up in `button.transparent`, and transparency keys out the image's top-left pixel colour.

I will rename the field to `offscreen`, because the comments already call it the offscreen bitmap. I will rename the locals to `backColor`, `foreColor` and `isTransparent`. Renaming the local `button` instead of the field would also remove the clash. But the field is the one whose name is wrong: it holds an image buffer, not a button. The `out` arguments passed to the property reader change with the locals. Parameter order, types and count stay the same. The unrelated `ForeColor` read in ChangeProperties, used for `textBrush.Color`, refers to the control property and stays as it is.

Every use of the field has to move together: the null check and rebuild in ChangeProperties, the lazy creation and DrawImage in OnPaint, and the cleanup in Dispose. If I miss one, the code will probably not compile, because the local `button` is a different type, or it will silently bind to the wrong symbol. So I will search the whole file for every remaining `button` reference and confirm that each one outside the factory method is gone. The field is private to this class, so I don't expect other files to be affected, though a quick project search is worthwhile.

Behaviour should not change, so tests should pin down the current behaviour. A freshly created control paints without error and creates its buffer on the first paint. Resizing an already painted control rebuilds the buffer at the new size. Disposing a control that was never painted does not touch `g`. A button loaded with the transparency flag set and a picture still ends up with `transparent` true. It should also keep the back and fore colours read from the saved properties.